The DSOCatalogue enum that chart drawing code passes to DrawDSO names one catalogue in several inconsistent ways, such as sun_planet_moon, PLANET and PLT for planets, OBS_LIST, NGCFINEST, MSR, CLD and DSO_QUASAR. Give each catalogue one clear, consistently cased name so callers are easier to read and keep consistent.

The planet branch here draws a visible planet when excelData.Alt >= 0, or when it is below zero and SolarSystemShowPlanetsAndSunBelowHorizon is on. It calls DrawDSO with DrawConstObject.DSOCatalogue.sun_planet_moon. Other views reach the same kind of object through PLANET or PLT. They spell the other catalogues differently too: OBS_LIST, NGCFINEST, COMET, MSR, CLD, DSO_QUASAR, G2Vstar. The cause is an enum that has collected overlapping, irregularly named members. I am settling on one PascalCase name per catalogue: Planets, ObservingList, NGCFinest, Comet, Messier, Caldwell, Quasar and Stars.

Here that means switching to Planets. The same renames have to reach every other DrawDSO caller and the enum itself. I still need to check whether the enum's members carry explicit numeric values or are persisted anywhere. I also need to check whether DrawDSO branches on them in a way that merging aliases such as PLT and PLANET into one member could change. A test should confirm that planets, G2V stars and quasars still draw with the same symbols and sizes as before.